The Doctrine character's art-building code has leftover clutter, and a readability pass is wanted. In the rig and material setup, one local has an unclear numbered name, `source2`. The code also looks up and positions several bones, chest, pelvis and the right hand, and never uses the results, so a reader is left wondering what depends on them. Rename the material local so its purpose is obvious and drop the unused lookups, with no change to the character's appearance, materials or geometry. Other files are getting the same kind of cleanup.

Right now the setup takes `current.sharedMaterial` into a variable named `source2`, falls back to loading the Commando dualies material through Addressables, and copies it into `template`. If no material is found, it builds a fresh material from the Hopoo deferred shader instead. The name `source2` says nothing about the value. I'll call it `baseMaterial`, since it is the material every `Mat(template, …)` call is derived from. Next, the code finds `chestBone` and `pelvisBone`, using a few fallback names for each, and computes `chestPosition` and `pelvisPosition`. Later it finds `hand.r` as `grip` and calls `maker.Position(grip)`, discarding the result. In this method only `headBone` and `headPosition` are used afterwards, by `ResizeBoneGeometry`, so the other lookups are dead locals.

Before deleting them I need to check that `MeshMaker.Find` and `MeshMaker.Position` have no side effects, such as caching, logging or throwing on a missing bone. If `Find` throws when no name matches, then removing the chest, pelvis and hand lookups would loosen a check on the rig that currently fails loudly. That needs a look in `MeshMaker`. If they are pure lookups, removing them changes nothing. The head lookup and its position stay exactly as they are, because the resize about the point 0.09 below the head bone depends on them. `TailoredModel.Build` does its own bone work from `boneArray`, so it doesn't need these locals.

I'm not restructuring the material loop or the fallback chain. The unguarded property sets depend on the template's shader, and that is a separate concern. The same naming cleanup runs through other files: `hard` becomes `softCap`, `identity` becomes `characterBody`, `transform` becomes `networkTransform`, and `p` becomes `reader`, alongside some inlined temporaries. To verify, I'll check that the mod still builds and that the character renders identically. The same shader name should appear in the "Doctrine shader" log line, the same bone list should be logged, and the head should still shrink toward the neck.